The terminal host for the game has several rough edges. A failed `click` only says that no active button has the name given, which leaves the user guessing what they could click instead. Stripping rich text removes anything in angle brackets, so legitimate text such as `<name>` placeholders in console answers disappears too. The game's own log floods the terminal. Scene data is not set up at start. The host should report what is clickable, strip only real formatting tags, and keep the terminal quiet unless asked otherwise.

Right now `Start` registers the scenes and then runs the BeforeSceneLoad initializers and loads scene 0. Nothing registers scene data first. The related files probably set up a persistent user-interface object and world data, and those likely need that registration, so I call `Scenes.RegisterData` right after `Scenes.Register`. When a click misses, I list the names of the active, enabled buttons, distinct and sorted, so the user can retry at once. The filter is the same `isActiveAndEnabled` one the lookup uses, so the list names the buttons a click could hit, though not by a parent's name, which the lookup also accepts. An empty scene just gives an empty list after "active:".

`Plain` currently uses `<[^<>]+>`. It removes every tag-like run, including usage hints written in angle brackets in console answers. I narrow it to opening and closing `color`, `b`, `i`, `u` and `size` tags, with an optional `=value`. Those are the rich text tags the console actually emits. Any other bracketed text survives. The new console command tests call `Host.GameHost.Plain` to compare answers, so a test should pin down that `<color=red>x</color>` becomes "x" while something like `<seed>` stays. In `Main` I gate `Debug.writeToConsole` on the environment variable GAME_LOG being exactly "1". By default the user sees only the answers and scene changes, and the full log is still one variable away.